The free-coins buttons do nothing. Tapping them should open the Android ad adapter's offer wall. When that offer wall reports coins earned, the player's saved coin balance should grow by that amount. Today players have no way to earn coins through offers.

Today MyTapjoyCall keeps the last awoken instance in a static, its coin methods are empty, and getTapCoinPref always returns 0. Start does nothing, TapjoyGetFreeCoins does nothing, and coinsRecivedFromTapjoy ignores the amount string the Java side passes back. The free-coins taps in the death screen and upgrade popup therefore have no effect. I'll create an AndroidJavaClass for com.cave.run.a3d.running.game.MyADAdapter in Start and keep it in a field. TapjoyGetFreeCoins then calls its static showOffers method. In the callback, I'll parse the amount as an int, add it to GameConst.pref.BalanceCoins, and save the prefs straight away so the reward persists. The death screen's moreCoins handler needs to call TapjoyGetFreeCoins too.

int.Parse throws on a malformed string. I'm relying on the adapter to send a plain integer. The class field is only set in Start, so a tap before Start runs would hit null. That probably can't happen because the object exists before any menu shows. Tests should check that showOffers is invoked from both buttons. They should also check that a callback of "250" raises the saved balance by exactly 250.